Two bugs affect placing blocks. A door placed at the top level, y 127, goes down even though its top half has no cell to occupy. Placing a block into water also clears the water first, so if the placement is then refused (bed head blocked, tutorial check failing), the water is lost and nothing is put in its place. Both should fail cleanly and leave the world as it was.

Right now the door check only looks at the cell above when targetY < 127. At 127 the whole condition is false, so the door is accepted with no room for its upper half. The comment even says the check is skipped there. I want to turn it around: refuse when targetY >= 127, or when the cell above is not empty. That fits the idea that a door needs two cells. I could allow it and clip the top half, but that would leave half a door in the world.

The water clearing runs early, before the bed-head check (both bed cells must be inside the map and empty) and before the tutorial's CheckBuildingComplete. Either of those can return false after the water has already been removed through blockRemover.RemoveBlockAt. Moving the clearing to just after the tutorial check, and before the directional, vine and front-face handling, means the removal side effects still run before the cell is overwritten, but only once placement is certain. Tests should cover a door at y 127 being refused, a door at y 126 with air above being placed, and a blocked bed or tutorial refusal over water leaving the water in place.